Dragging the only tab of a floating window should move that floating window, keeping it under the pointer, and dropping it on the documents' center guide should dock the document there. Today this drag is treated as tearing the tab out again, which breaks re-docking floating documents.

In rV9 the dock host is placed where the origin control sits, using origin.TranslatePoint(default, this). TranslatePoint only gives a result when both visuals share a tree. Once the origin lives in a floating window, which is a separate top level, it probably returns null. Then qui, Uut and DragOffset are all skipped and the host is not placed under the pointer. The tab handler is about to send a floating window's single tab to BeginFloatingWindowDrag, so this case becomes the normal one. I go through screen coordinates instead, taking origin.PointToScreen(default) and mapping it back with this.PointToClient, then adding the offset. That works across top levels and should cope with each window's scaling.

PointToScreen only makes sense for an attached visual, so the condition becomes TopLevel.GetTopLevel(origin) != null. A detached origin is skipped, just as a null translation was before. I assume `this` is attached whenever rV9 runs, but that still needs a look. The test should drag a floated document's tab to the center of the documents container. It should check that the same floating window is still used during the drag. After release it should check that the document is docked back in its original container and that no floating dock hosts remain.